The print preview and the page layout get letter paper wrong. The page comes out 8 inches wide instead of 8.5, and any paper size with a fractional inch loses that fraction. When no valid paper size is available, the dialog falls back to a "letter" default whose dimensions are tiny, under an inch and a quarter, and not a real page. Paper dimensions should be converted to device pixels without losing fractions, so preview and layout match the actual sheet. The fallback should be genuine letter size.

CalcPaperSize takes options.PaperSize.Width and Height, which are in hundredths of an inch. It divides them by 100 as integers, swaps them for landscape, and then calls Utils.ConvertToPixels with Unit.Inch at the device DPI. The integer division truncates, so 850 becomes 8. The existing comment even records this: "850 x 1100 becomes 8 x 11 inches, not 8.5." Separately, when bOK is false the fallback builds PaperSize("letter", 85, 110). In hundredths that is 0.85 by 1.1 inches, so it looks like a unit mix-up. It should be 850 by 1100.

I'll keep the raw hundredths through the landscape swap and convert only at the end by passing width / 100f into ConvertToPixels. That keeps the fraction until the pixel step, which probably rounds or truncates at that point. Converting to inches early with a float division would also work, but it would mean changing the int locals. Dividing by 100f at the call keeps the shape of the code the same. The exception log messages still say CalcPaperSize85x11, which is stale, so I'll rename them to CalcPaperSize. The comment about truncation has to go too.

Another form has its own copy of CalcPaperSize with the same /100 truncation, and it needs the identical fix along with its doc comment. The preview renderers allocate full-page bitmaps at PaperSize in 16-bit formats. Those are being moved to 24bpp as part of the same work, so the wider page renders with full color. A test should check that letter at a known DPI (say 100) gives 850×1100 pixels, that landscape swaps to 1100×850, and that the fallback path produces letter dimensions.